The gear-effect handling in the Thargor boss AI names its spawned effect objects Vfx, Vfx2 and Vfx3. The numbered names say nothing about which effect each one holds: the Fishing Net, Web or Frost Wand visual. That makes the switch harder to read and easy to mix up when editing one branch. The other boss scripts have the same problem in their gear and death-drop code, with names like gs1 and gs2. I want these locals named for what they hold, so the boss scripts read consistently. Behaviour must not change at all.

In Thargor's gear switch, three cases each load a particle prefab through MasterConstList.ResourcePaths.GetGearPrefabByName. The Fishing Net and Web cases instantiate at the mouse position, with z set to 15.5 and a 270-degree X rotation. The Frost Wand case uses z 4.5 and Quaternion.identity. Each case then parents the object to t and hands it to BuffDelayTimer, which destroys it when the buff expires. The locals are called Vfx, Vfx2 and Vfx3. Nothing is broken. The only cost is readability, and Vfx2 in particular gives no hint that it is the web.

I am renaming them netVfx, webVfx and frostVfx. Each variable is declared inside its own case block, and C# switch sections share one scope, so I can't reuse a single generic name across cases. That is probably why the numbering crept in. Descriptive names satisfy the distinct-name rule and say what each object is. I considered pulling the repeated instantiate-parent-timer sequence into a helper. That would change structure, and it belongs in a separate effort. This is a pure rename.

The same rename applies to TheObliterati's matching cases, so the two bosses share vocabulary. In GoblinWizard and MasterVoidMinion, the DeathAnimation local is gs1 in one and gs2 in the other. I'll call it gameSettings in both. In each method I have to replace every use of it: the difficulty read for rareChance, scrollsDropped_ELS, goldSeen_ELS, userSettings.goldStacksSeen and the MobDied call. Missing one fails to compile, so the compiler catches any slip.

No edge cases change. The positions, rotations, halt calls and speed halving are all untouched, as are the timeLimit and name arguments to BuffDelayTimer. No new test is needed beyond a clean compile. A manual check is still worth doing: use each of the three gear items on both bosses and confirm the effect follows the boss and disappears when the buff ends. Also confirm that boss deaths still record drops and call MobDied as before.